The bullet classes reference enum members under names that do not match the shared enums: the animation type, the mask types and the unit group used for the burst children. In this boss bullet they should line up with the names the rest of the bullet code uses, so everything compiles and the intended behaviour is kept. That covers the skeleton animation, the collision masks and the group the spawned children go into.

Right now this boss bullet sets `_animeType` to `UnitAnimeType.S`, starts with `maskType = BulletMaskType.P`, and widens to `BulletMaskType.BPE` when the "ammo2" burst plays. It also spawns `BossBurstCBullet` children under `UnitGroup.NeutralBullet`. These names don't match what the sibling bullets are moving to: `UnitAnimeType.Skeleton`, `BulletMaskType.BgLessEnemy`/`LessHero`/`LessEnemy`, and `UnitGroup.Bullet` for every bullet spawn. The other burst bullet that creates `BossBurstCBullet` is also moving to `UnitGroup.Bullet`. The comment under the burst still calls the mask "BPE". I'll map BPE to `BgLessEnemy`, since that is the widest mask that excludes enemies, and reword the comment if needed. The initial "P" mask becomes `None`, and the existing comment says a collision mask still needs to be added.

I'm only renaming to canonical members. I'm not adding aliases, because that would keep two spellings alive. I still need to check the enum definitions, so that `None` and `BgLessEnemy` give the same collision layers as before and the children collide as they did under the old group. A test should spawn the boss bullet in both rage and normal states. It should check the skeleton names, the mask before and after the burst, and that children register in the `Bullet` group.